In rocketBehaviour's explosion code, the local variable that holds the random per-particle direction is called `vector`. That name says nothing about its purpose and makes the emit calls for fire and smoke particles harder to read. Rename it so the code states that it is the emission direction. Behaviour must stay exactly the same: same random sampling, same velocities, same smoke offsets.

Right now the explosion routine declares a single Vector3 named `vector` before the emission loops. In each iteration it fills it from either `UnityEngine.Random.onUnitSphere` or `UnityEngine.Random.insideUnitSphere`, depending on `useUniformVelocity`. The fire particles on `m_explosionEmitter` use it scaled by `particleVelocity`. The smoke branch on `m_smokeEmitter` uses it twice. It offsets the spawn position by 0.16 and sets the velocity as `particleVelocity * (0.07f * j)` over the inner loop while `j < 8`. In every one of those places the value is a direction, and the generic name hides that. Scaling by speed or offset happens at the use site.

I'll rename it `direction` in its declaration and every use, and leave its type, scope and initialisation alone. I'm not splitting it into separate fire and smoke variables or moving the declaration inside the loops. That would be a structural change, and this one should stay a pure rename. The variable is local, so nothing outside the method refers to it. Because the behaviour is unchanged, no new test is needed. The point to confirm is that the code compiles and that no leftover `vector` reference is left in the smoke branch.